The drag-and-drop UI scripts keep their snap-back state in cryptically named fields (oldp, oldVec3). These names make the drag start/release logic harder to read and maintain. Clearer names are wanted, with no change in behaviour.

In ScrollEventObj, OnDragStart saves transform.parent into oldp and transform.localPosition into oldVec3. OnDragDropRelease then puts both back, so the item returns to where it came from after the drop surface is checked for an NPCUIobj but before it is checked for the "NpcEventObj" tag. The logic is correct, but the field names don't say what they hold. I'm renaming them to oldParent and oldPosition. They're private, so only this class's two methods reference them and nothing outside should break. Unity serializes only public or [SerializeField] fields, so there's probably no saved data tied to these names.

DestoryNpcUIObj has the same pair of fields, so I'm renaming them there too to keep the two scripts consistent. Its local gourp becomes group. The playerGourp member is public API, so I'm leaving it as is. While I'm doing cleanup, poorList in RandomMoveControler becomes poolList. No test is needed beyond the project still compiling. A drag that is released should still snap the item back to its parent and local position.